When a reader opens a thread, goes to Settings (for example to switch the mini app bar), and comes back, the article page does not re-apply its layout, so content such as the ad panel is not moved to make room for the bar. The page should refresh itself every time it is shown again. Separately, caching an article in "original author only" mode records page numbers of 0 whenever the link carries no usable "p" value; it should keep the known page numbers instead.

Right now ArticleView_Unloaded removes the Loaded and Unloaded handlers the first time it runs. After one trip away from the page, the instance never runs ArticleView_Loaded again. Whatever Loaded does, such as hooking up the scroll viewer visual state events and probably applying settings-driven layout like the AdPanel bottom margin, is skipped when the page comes back. I will leave both handlers attached and have Unloaded only call UnHookupScrollViewerVisualStateChangeEvent, so the next Loaded hooks them up again. I still need to check that everything else in Loaded is safe to run more than once. A test should switch miniAppBarSwitch in Settings while a thread is open, go back, and assert that AdPanel's bottom margin is 31.

In the offline caching path for OriginalAuthorOnly, int.TryParse writes straight into curPageNumber and totalPageNumber. A failed parse sets them to 0 and throws away the values already taken from the view model. I will parse into a temporary and assign only when the parse succeeds, so a missing or bad "p" parameter leaves the earlier values alone.